The total monthly module degradation for a multi-field system is wrong. Today it returns every field's raw values back to back, so two fields over 240 months give 480 entries that are not weighted by generator power. It should give one power-weighted sum per month.

Right now, each field's monthly list takes the degradation value, divides it by _calculator.CalculationTimeFrameInMonths, and scales it by area.Generatorleistung over totalPower. That weighted list goes into moduleDegradations, but the result is built from `all`, which holds the unweighted values of every field concatenated. So the weighting is computed and then thrown away, and the length grows with the number of fields. The extra division by the time frame also looks wrong, because the table value is already a per-month figure once it has been divided by 100.

I will drop that division so each field's entry is v times its power share. I will build the result per month index by summing across moduleDegradations. The per-month sum is the answer rather than an average, since the power shares already act as weights.

The loop bound is taken from the first field's count. An empty moduleDegradations has to give an empty result. The fields probably have equal month counts, but if they do not, indexing the shorter ones would throw, so that needs a look.

A test should check that the result length equals the number of months and not months times fields. It should also check that each entry equals the power-weighted sum for that month, and that no fields gives an empty list.